Log lines are not yet modeled as one serializable unit. We need a single object that gathers the event source, user data, core and platform attributes and a free-form body, and writes each section under the key the log line format expects. Without it, every caller would have to assemble lines by hand.

Today this file holds only two small models. One is an empty `GlassBoxPlatformEventSource` placeholder. The other is `GlassBoxLogUserData`, whose `SessionId` serializes as `session_id`. Nothing ties the pieces of a line together. I want this file to hold the envelope type for one line instead, so I am moving those two models unchanged into their own file. That also drops the unused Interfaces import from here.

The envelope maps its properties through `JsonProperty` to `event_source`, `user`, `core`, `platform` and `body`. `Body` is typed as `object` so callers can pass anonymous objects, whose JSON keys are then just their member names. The user property keeps the spelling `UserAttribues` because callers bind to it, and I am documenting that so nobody "fixes" it. `GlassBoxLogCore` and `GlassBoxLogPlatform` need a look to confirm they exist in this namespace. A test should serialize a populated line and check the top-level keys, and check that `session_id` appears nested under `user`.